When a function returns through an interworking branch, the CPSR write that records the Thumb state also clears other mode-related bits. The current mask clears bit 6 as well as bit 5, which silently changes the FIQ-disable state. Only the Thumb bit should follow bit 0 of the return address, and everything else in CPSR should stay as it was.

Right now, at `l_return`, `ctx.WriteCPSR` is called with `ctx.CPSR & 0xFFFFFF9Fu`. That clears bits 5 and 6, then ORs in bit 0 of the jump target shifted into bit 5. Bit 5 is the Thumb flag and is the only one a BX-style return should touch. Bit 6 is the FIQ-disable bit. Zeroing it re-enables FIQs whenever one of these functions returns, which is wrong. The comment even says "bits 5 and 6", so it describes the faulty behaviour. The fix is to mask with `0xFFFFFFDFu`, which clears only bit 5, and to reword the comment to match. Other generated files use a mask of `~0xE0u`, which also hits bit 7. Those get the same correction to `~0x20u`, so every return path agrees.

I keep the existing shape of clear-then-OR. The byte-lane argument 0xFF stays as it is, because only the mask is wrong. A test should start with CPSR bits 6 and 7 set and return through an address with bit 0 set and then clear. After each return, bits 6 and 7 should be unchanged and bit 5 should equal the target's bit 0.